The ProfileEditor partial class keeps its injected IRaldalioApiClient in a private field called `rnb`. That name tells a reader nothing about what the field holds. It also breaks the usual underscore-prefixed naming for private fields. Every call site across the class's partial files reads `rnb.SomethingAsync(...)` or `editor.rnb...`, which makes the taxi, meeting-place, contact, service-line, claim and consent code harder to follow. The field should get a clear, conventional name wherever it is used. Nothing the editor does or sends to the API should change. This is a readability fix only.

Right now the primary constructor of the ProfileEditor partial takes `api` and stores it as `private readonly IRaldalioApiClient rnb = api;`. Every API call in the editor goes through that field. The taxi code uses it for meeting-place creation, card archiving, account create and update, account archiving, reading taxi confirmations, updating and creating bookings, and confirming standing taxis. The service-line, hold, resume, claims, deposit, contacts and consent code use it too. Some nested helper types reach it through an editor reference, for example `editor.rnb` and `argq.rnb`. That works because nested types can see the enclosing class's private members.

There is no bug to fix. The need is only that the name gives no hint of what the field is, and it does not follow the `_camelCase` style for private fields. The clear name is `_apiClient`. It says what the field holds and matches the interface type, IRaldalioApiClient.

I could also drop the field and use the primary-constructor parameter `api` directly. That would be shorter. But a captured primary-constructor parameter is mutable and less obvious to readers, and the nested helpers need a member they can reach through an instance. So I keep an explicit readonly field and only rename it. I leave `api` alone, because the constructor signature is probably used by DI registration or tests. Renaming the parameter would spread the change further for no real gain.

The work is a plain rename across every partial file of ProfileEditor. That covers the unqualified uses and the qualified `editor.` and `argq.` forms inside nested types. Method names, argument order and arguments stay exactly as they are. That includes the comment that archiving uses `account.ClientId`, not the editor's user, and the `??=` reuse of an already filed confirmation document. Since all of these are partial declarations of one class, a missed reference will not compile. The compiler therefore confirms that nothing was left behind. I will also search for the old name in string literals, reflection, or test code that might reach the private field by name. Tests are the likeliest place for a reflection lookup, and the build would not catch one. That still needs a look.

Edge cases are few. `rnb` is a short token, so a textual replace could hit unrelated identifiers or words. I will rename symbol-aware rather than with a raw find-and-replace, then scan the results. I will also make sure no local variable or parameter named `_apiClient` already exists in any of these methods. If one does, it would shadow the field and quietly change which client is called.

No new behaviour needs tests, because the API calls and their arguments are unchanged. The existing tests for the editor's commit paths should pass as they are. The useful ones check that creating or updating a taxi account hits the right client method, that archiving uses the account's client id, and that a failed service-document creation deletes the newly created line. If any test reaches the field by reflection, it has to be updated to the new name. Beyond that, a clean build plus the existing suite is the check that pins this down.